The policy tests cover only saving a new policy and reading it back. Nothing checks what happens when a policy is saved a second time: whether its earlier version is kept and can be read and compared, whether the edit lock stops a second employee and is released by its holder, an override or a force, whether a save without the lock is refused, or whether a new policy whose number the company already has for that date is turned away. These paths guard agency data, so I want tests that pin each of them down.

Today each test builds its own world and goes through the server's method numbers with helpers such as SaveNewPolicy, Result, Recordsets, Unpack and XDB. After a new policy is saved, a test only reads it back with method 31 and checks the XSet's PolicyInfo node and the header. Saving again, version tracking and locking have no tests, so a regression there would go unnoticed.

Most of the new tests do the same thing first: read the policy with method 31 (locking it for the session when asked), turn the first recordset into a CXSet, change a field on the PolicyInfo node's row through its XSETID, then call method 9 with the XSet's bytes and the header that was read. I am putting this in one helper, SaveChanged, which takes an action on the XSet and the row id. It also takes an optional lock flag, so the lock tests can skip the lock and show the refusal. A PolTrackingID helper reads the current tracking id from the Policy table, and NewBag builds an RPC bag from plain values. NewBag sends Integer as a long and Short as an integer, because the bag methods use those names. I also need a small reader for a recordset that arrives as XML. It skips a six-byte prefix of the param and is there for callers that return that form.

The history test saves a policy at 500, saves it again at 640, and expects method 33 to list the premiums newest first. Method 61 should map the second tracking id back to the first, and method 3 with the first id should return the old XSet and header. The compare test changes the policy number and checks that method 70's text holds both numbers. It also checks that method 4, which compares the client's own current XSet against the stored one, does not mention the new number. The compare needs a record definition file, RECDEF.DAT, in the server folder. So PolicyDataFiles has to write plain text entries from PolicyData.xml. It also has to rewrite files older than that source, because today it skips any file that already exists, and a folder left from an earlier run would never pick up the new file.

For locking, I want a second world (a different employee) to get LockFlag 0 from method 25, with the holder's EmployeeID in LockEmployeeID. Method 35 should give "1|" followed by the holder's FullName from vSYS_Employee, and a save without the lock should throw a message containing "The policy is locked by" and that name. The release test covers these cases. A non-holder's plain release through method 32 returns Result 0. The holder's release returns 1 with the policy number as Message, after which method 35 reads "0|Unknown". A second employee's release with the override flag returns 1. Forcing through method 77 returns True. I also need to show that the holder saving after a forced release fails with "The policy is not locked for the save."

The duplicate case builds a header through method 6 with the same number, company and effective date, turns it into a policy through method 5 for AUTOP, and saves it. The save should return a single recordset with Result 2, and the Policy table should still hold only one row with that number.

The copy to a new term goes through method 30 with a params recordset. That path copies documents through the TFile store's sTF_GetByClassReference, which does not work yet (issue 23). I will write the test with its expectations (a new PolicyID, Term_PolicyID pointing back, the same client, the new premium) but mark it skipped with that reason. Each test uses its own world number so the data stays separate between tests.